Location assertions for found features (code centres, blob and defect centres, circle centres) are loose, allowing several pixels of error, and some axes are not checked at all. Tighten them to sub-pixel accuracy against correctly computed expected centres, so that off-by-half-pixel or coordinate-convention mistakes in the tools get caught.

Right now the 2D code test accepts X and Y anywhere within ±3 of the expected centre in c. The tolerance is that wide because the expected centres come from a helper that takes a drawn block's centre as its origin plus width times module size over two. That is half a pixel off from the pixel-index centre, which should use (width·s − 1)/2. The whole-image ROI helper has the same convention problem: it centres at w/2, h/2 instead of (w−1)/2, (h−1)/2. With the helpers fixed to pixel-centre coordinates, the results should land within ±0.5 of the expected values.

I prefer fixing the expected values over keeping the wide margins, because a ±3 window hides exactly the half-pixel bias I want to detect. The same tightening goes into the barcode, blob, defect and circle tests. Where only X was checked, I also add the missing Y assertions. The text and length-judging checks in this test stay as they are. The tests should pin the reported centres to within half a pixel.